Exceptions caught in the grid and form controls are handled in many different ways. The collection cell calls one error routine, while other controls log, report, show a message box or show an exception dialog, each through a different call. As a result, the same kind of failure looks different to the user depending on which control hit it, and the handling is hard to maintain. Every caught exception in these controls should be presented to the user in one consistent way.

In CollectionCell, each Try/Catch sends its exception to ErrorReporter.ErrorHandler and then swallows it. This happens in editing-control initialisation, detach, the two Sub bodies further down, and the preferred-size Function. Neighbouring controls use ErrorReporter.LogError, ReportError, ReportException, ErrMsgBox or ShowExceptionDialog for the same purpose. Settling on a single shared handler, AppUtilities.ShowExceptionDialog, is simpler than choosing among these overlapping names. I keep each catch's structure as it is and swap only the call. Exceptions stay swallowed, and the existing comment about a partly initialised editor still holds. In the preferred-size Function the catch still falls through without a Return, so it yields a default Size just as before. That path runs during layout, though, so a dialog there could appear more than once if the failure repeats. This is worth checking by hand.

The same swap applies across the other controls. That includes the validation and owned-message helpers in the Exchange setup control, which move to AppUtilities too. Some callers used to log silently and will now show a dialog. A comment in ControlStudyRecords still says the exception "is logged here", so it probably needs a look. Once every caller has moved, ErrorReporter's remaining members probably need checking to see whether any are still used. A test should force an exception in each CollectionCell path and confirm that it reaches the shared handler and is not rethrown. It should also confirm that the preferred-size path still returns a default size.